The Unsplash switcher's code uses single-letter local names. The photo set being queried in the source-selection loop is called z, and the cast photo in each per-photo override is called a. These names say nothing about what the variables hold, which makes the source loop and the download and metadata overrides harder to read and review than they should be. The same cleanup is happening in the sibling switchers and the montage code. I want these locals given descriptive names so the file is clear at a glance, with no change in behaviour.

Right now the source-gathering loop picks a random index with Utilities.RandomNumber over sourcestosearch and takes that UnsplashPhotoSet into a local named z. It then switches on z.SearchType and passes z.SearchTerms, z.SearchColour, z.UserName or z.FeaturedCollection to the matching _splash call. After the try block it removes z from sourcestosearch, and that removal is what ends the do/while loop. The overrides DownloadPing, GetPhotoSize, GetPhotoAuthor, DownloadFullSizePicture and the three DownloadXToStream methods each convert the incoming IPhoto to UnsplashPhoto and call the result a. Nothing here is broken. The names are just opaque: z and a tell a reader nothing, and in the loop z appears a long way from where it is declared.

I'm renaming z to current_set and a to photo. I chose current_set because the set is the thing selected for this pass of the loop, and the name makes the final Remove call read plainly. I chose photo because the other switchers are settling on that same name for their cast IPhoto, so the overrides will look alike across switchers. I considered matching the Pexels loop's currentset exactly, but I'm keeping the underscore spelling. It fits the snake_case locals that already sit in these signatures, such as screen_size.

The conversions stay exactly as they are. Some methods use a direct cast and others use as, and that difference is deliberate to leave alone. GetPhotoSize, GetPhotoAuthor and the method that calls DownloadPing cast directly, so a foreign IPhoto throws InvalidCastException, as the comment says. DownloadFullSizePicture and the stream methods use as, so a non-Unsplash photo becomes null and only fails when a property is read. Turning every conversion into one form would change which exception callers see, and that doesn't belong in a rename. Control flow also stays as it is. ShouldThisPictureBeSkipped is still checked before any stream download, skips are still reported by throwing UnsplashException, and DownloadFullSizePicture still returns true.

The edge cases come from scope. photo must not clash with the parameter iphoto or with anything else in those methods. It doesn't, because each method has only the parameter and this one local, and screen_size in DownloadFullSizePicture has a different name. current_set is declared inside the do block and is still in scope for the Remove call after the try/catch. That matters because the loop only terminates if the same object gets removed even when an exception was caught. The catch block in the middle of the loop should be checked to make sure it doesn't refer to z anywhere, since a reference there would be missed and break the build.

Nothing outside this file refers to these locals, so no callers need to change. Alongside this I'm doing the matching renames in the Pexels switcher (someset to index, epix and eppix to photo), in the folder switcher (yikes to date_taken, photo_async to image) and in the montage code (varj to montage). That keeps the whole tidy-up consistent.

Because behaviour shouldn't change at all, the main check is that the project compiles and that existing behaviour holds. A test worth having would give the switcher several enabled sources, one of which throws. It should confirm that every source is queried exactly once and that the loop ends. A second test would pass a non-Unsplash IPhoto to GetPhotoSize and confirm it still throws InvalidCastException. A third would confirm that a photo marked to be skipped still makes the stream methods throw UnsplashException.